Scanning the installed device targets opens a registry key for the targets root and one for every subkey, and none of them is ever closed. Native handles pile up each time targets are looked up or listed. Every key should be released as soon as it has been read.

In this method I open the KEY_TARGETS root under LocalMachine, loop over its subkey names, and open each subkey so that GetSourceDevice can read it and compare the candidate with the source. Neither RegistryKey is disposed, so each call leaks one handle per installed target plus one for the root. The same open-and-forget pattern shows up where another file that uses the device mapper loads targets for its lists, and in the two modal dialogs there. I'll fix all of those in the same pass.

A using declaration is the least intrusive fix, since it keeps the existing nesting and the null check on rootkey, and disposing a null key is fine. It also covers the early returns, a break on a match, and the catch path inside the loop. I don't need an explicit Close in each branch. What I have to check is that GetSourceDevice only reads from the key and does not hold on to it after returning. A test should run a lookup repeatedly and confirm that the matching results are unchanged.